When the server sends the player's tasks, the client should list them in the order the server gives, not in the order they arrive or by task id. When the main-line task moves to a new step, the player should set off on their own toward the place its text links to, with that task marked as the one being done. NPCs should also show the task marker the server assigns them: one sprite when a task can be taken, another when one can be handed in, and nothing otherwise. Without this, players cannot see where to go or whom to talk to.

The server describes each task in one cNotifyTaskInfo message. It carries the id, a flags value, a state short, three short params, an int order, then two null-terminated UTF-8 strings: the name and the description. The description can hold a link such as event:goto:xsc:25:21:铁匠, which names a map, coordinates and a target. The client keeps tasks in TaskManager.Instance.mTaskMap. I still need to check how that map is filled and ordered, and whether it reads the order field at all. If it is a plain dictionary keyed by id, or follows arrival order, the server's ordering is lost.

For ordering I will sort by the order field. I will not sort by id or by arrival. The ids alone show why: the main task is 150 and the training task is 154, so sorting by id puts the main task first. The server wants the training task (order 1) ahead of the main task (order 2). Arrival order is also wrong, because updates come one at a time, and a task that changes step would jump to the end of the list. mTaskMap's key order should therefore follow the order value.

For auto-walk, the trigger is the main-line task's state changing. A main-line message alone is not enough. The server probably re-sends tasks often, and if every message started a walk, the player would be pulled off whatever they were doing. So the first arrival at state 1 should only record the task. Moving from state 1 to state 2 should start the goto. When that happens, DisplayMap.mIsDoingTask should be true, TaskManager.Instance.Current should be the main-line id, and GetCurrentTaskTarget should return the link's target name. In the test that name is 铁匠. The walk itself should show up as an outgoing MSG_WALK, because the test waits for the client's next message of that id. A training task should never start a walk.

NPC markers come through cNotifySetNpcState, which carries the ghost id and a flags value. The flags need to be stored as mNpcShowFlags on the ghost in the client's map. The matching DisplayObjectPlayer then has to reflect them through its Npc_flags object. A value of 1 shows the "taskb" sprite, 10 shows "taska", and 0 hides the object entirely. I will only define these three values for now rather than guess at other bit combinations. The display may update a frame after the data changes, so the test waits one frame before checking.

Other parts likely need to change too: the task message parser, TaskManager's storage and change detection, the code that turns a goto link into a walk, the handler for the NPC state message, and the NPC view. The test also has to leave things clean so later tests are not affected. The first test stops the goto on DisplayMap.mTarget, clears mIsDoingTask and clears the TaskManager, and the second makes the NPC disappear, before leaving the map.

The first test should pin down three things. Two tasks sent in reverse order end up keyed as Lilian then MainLine. The main task's description keeps its link text. A state advance produces a walk, sets the doing-task flag, and resolves the target name. Before sending the tasks, it sets the character id and the map connection info, so that the goto has a valid current map. The second test makes an NPC appear, sends flags 1, 10 and 0 in turn, and checks each time that the ghost's stored flags match, that the marker's visibility is right, and that the sprite name is right when the marker is shown.